The host's scripted-command layer can't drive several things the new scenario tests need. Nothing lets a script type text into an input field, such as a player-name box. Nothing pauses or resumes the engine. A handler that takes a UI pointer event can't be clicked. And when several objects share a class or a name, as list rows and pooled clones do, the script can only reach the first one. Scripts should be able to do all of these the way a player would, so the tournament, live-event and play-stage tests can run through the real scene.

Today the command loop has wait, click, button, touch, key, collide, screen and quit. Active(cls) picks a MonoBehaviour only by its type name, preferring one that isActiveAndEnabled. Find(name) returns the first active GameObject with that exact name. Arguments for click go through a converter that handles enums, strings and anything System.Convert.ChangeType understands. That is enough for simple menus but breaks in four places the new tests hit.

The first place is text input. The name-change popup takes its name from a TMP_InputField, and no command writes to one. I'll add a "type" command. It takes a Class.Field target the same way button does and joins the rest of the words with spaces as the text. It sets the field's text and then runs a frame. Setting .text directly is closer to what a player does than calling a setter on the popup, and it leaves the popup's own validation in place. The test wants to see that validation reject "Bob" with its warning.

The second place is pause. Engine.Pause exists on the engine side and probably needs checking there. I'll add "pause on/off" as a thin wrapper around it, followed by a frame so the effect settles before the next command.

The third place is clicking handlers such as TutorialPanel.OnPointerDown, which take a PointerEventData. ChangeType can't build one of those. I'll parse "X,Y" into a Vector2 and build the event data from EventSystem.current, with position and pressPosition both set to that point. The format uses a comma so the point stays a single word and needs no extra splitting.

The fourth place is ambiguity, which shows up in two forms. For components, the tests need to target one instance on a named object. I'll let Active accept "Object/Class" and split it at the last slash: the part after the slash is the type name, and the part before it has to match gameObject.name. With no slash the filter is skipped, so old scripts behave as they did. The button command has its own trouble. With list rows, the first active component's button field may point at a hidden button. After resolving through Active, I'll rescan all active instances of that type, staying on the same object name when a slash was given, and take the first whose button is non-null and isActiveAndEnabled. If none qualifies, it falls back to the original button. For pooled clones that share a name, Find gains a "Name#n" suffix meaning the n-th active match, with n counted from 1. I'll only treat '#' as a suffix when its index is greater than zero, so a name that begins with '#' still works as a plain name. Names like "Unit(Clone)" don't contain '#', so the collide usage in the tests is unaffected. One catch is that FindObjectsOfType order isn't formally stable. "#n" is only as deterministic as Unity's enumeration, and I'll keep that in mind if tests flake.

Tests should pin down several things. Typing a short name leaves didChangePlayerName false, and a longer one lands in tournamentPlayerName. "click TutorialPanel.OnPointerDown 540,960" moves stage 1 into WAITING_INPUT. A button on a list row with hidden siblings fires the visible one. "Name#2" picks a different object from "Name" when two are active, and a missing index still throws "no active …". The existing commands should keep working unchanged as a regression check.